The operational-process controller crashes with a null reference when someone opens the edit or delete page for a process that doesn't exist. It does the same when a saved edit is rejected: the form comes back empty, so the user loses what they typed. Missing records should send the user back to the strategic-processes list, and failed saves should show the submitted data again.

In the GET edit action the guard is `procesoOperativo == null || procesoOperativo.Eliminado == true`, and in `Eliminar` it is `po == null || po.Eliminado == true`. The redirect inside each still reads `IdProcesoEstrategico` from that same variable, so an unknown id throws instead of redirecting. I'll branch on null. When there's no record, there's no parent id to go back to, so I send the user to `Index` on `ProcesosEstrategicos`. When the record is soft-deleted, I keep the current redirect to this controller's `Index` with its strategic-process id. In the POST edit, the success redirect uses `p.IdProcesoEstrategico`, where `p` is the fetched entity. That entity is probably null when the lookup fails, and the posted `po` carries the id anyway, so I use `po`. The validation-failure path and the catch path both call `View()` with no model. I'll pass `po` so the errors render alongside the user's input.

The evidence, procedures and similar controllers get the same null-safe redirects and `View(model)` returns. Tests should cover four cases: a nonexistent id on GET edit and delete redirects to `ProcesosEstrategicos`; a soft-deleted record redirects with its parent id; a failed validation returns a view whose model is the posted object; and a POST for an id that isn't in the repository does not throw.